In the manual curve editor, every time the curve groups or product choices emit again, the callback subscribes change tracking and validation once more. Handlers then pile up and OnChanged fires several times per edit. Change tracking should be wired exactly once for an editable curve.

Right now the editor's load pipeline combines the curve groups from _curveControlService with other sources. On each emission it sets ViewModel.IsReadonly and, when the curve is editable, calls EditChangesService.ObserveChanged on ViewModel.ManualPriceCurve and subscribes. Nothing stops this from running again when a source emits a second time, so subscriptions pile up on the same view model and all go into the shared disposables. The product editor has the same shape and needs the same fix. There, validation should also move inside the once-only block.

I'll add a local isEditWired flag, captured by the closure, and check it together with !IsReadonly, setting it the first time the wiring runs. This is simpler than tearing down and re-subscribing through a SerialDisposable, and the ObserveChanged arguments don't differ between emissions in a way that matters. Edge case: if the first emission is readonly and a later one is not, wiring still happens later, because the flag is only set inside the editable branch. A test should emit curve groups twice, make one edit, and assert that OnChanged runs exactly once.